The popup's per-frame update asks the text component for its preferred width and then never uses the result, so every frame pays for a text layout measurement for nothing. The sizing and positioning routine is also hard to read: its locals have meaningless names like s2, v2, v3, l1 and l2, so it is unclear which value is the size, the anchor, the box centre or its corners when someone needs to check or adjust the edge clamping. I want the wasted per-frame work gone and the routine made readable, with no change to how the popup is sized or placed.

Today OnUpdate starts by calling Text.GetPreferredWidth() into a local `width` that nothing reads. It then advances Visible and sets the canvas group alpha. Preferred-width queries on a text component usually force a layout calculation, so this is probably real cost on every frame. It is not only clutter. RefreshSize calls the same method, stores it in another `width` local, and immediately uses that for Width = width + 200. The follow-on code builds the size vector, maps Position into virtual screen space, places a box centred horizontally on the virtual screen and vertically at the anchor's Y plus half the height, then nudges that centre so the box still covers the anchor horizontally and stays below the top limit set by OffsetY.

The fix for OnUpdate is simply to drop the dead call. I first confirm that GetPreferredWidth has no side effect the update relies on; it is only used as a query elsewhere, so it is probably pure. In RefreshSize I fold the width into the Width assignment and rename the locals for their roles: the size vector becomes `size`, the mapped position `anchor`, the box position `center`, and the two corners `bottomLeft` and `topRight`. The corner names assume Y grows upward in virtual screen space. That fits the top check comparing the corner's Y against Height - OffsetY, but it is worth a quick look. I keep the arithmetic and the conditions exactly as they are. The goal is readability, so I do not restructure the clamping into a helper or change the order of operations.

The edge cases I keep intact are these. When the left edge lies right of the anchor, the centre shifts left by the gap. When the right edge lies left of the anchor, minDelta is negative and the centre moves right. Both horizontal checks use the corners computed before either shift, and the top check also uses the original corner. No bottom or screen-side clamp is added.

Nothing else in this file needs to change, and the public surface stays the same. A test should pin down that, for a given text and Position, RefreshSize produces the same Width, size and final Position as before. The cases to cover are the anchor near the left edge, near the right edge, and near the top, so each nudge branch is exercised.